In MessageBox, the quick-clear (sweep) buttons only respond if the tutorial had already unlocked sweeping when the object was created. If the player unlocks it later, the buttons do nothing until the message box is recreated. They should work as soon as sweeping is unlocked.

Today Awake calls CheckSweepStatus once and attaches the click listeners to buttonSweep and, if present, buttonSweepFive only when it returns true. Those listeners open a yes/no box through UIWindowMgr.showMessageBoxYN and call BattleSweep(1) or BattleSweep(5) on confirm. Because the check happens only at Awake, a MessageBox that already exists keeps its buttons dead after a later tutorial unlock. The comment there says as much.

I'll attach the listeners unconditionally and move the CheckSweepStatus call to the start of each click handler, returning early when it's false. That way the unlock is read at click time with no need to rebuild the object or re-hook listeners on an unlock event. It also keeps the confirm-then-BattleSweep flow as it is. The null guard on buttonSweepFive stays. Since Awake runs once, the listeners are still added only once per instance. A locked click now does nothing silently. Whether the buttons should also look disabled while locked still needs a look. A test should cover three cases: a box created before the unlock opens the confirm after unlocking, a click while locked opens nothing, and each button sweeps its own count.